When a ReportTransactionsRequest is sent, the transactions it is built from are thrown away. The serialized request carries only its type tag, so the server never learns which transactions are being reported. The request should include every transaction passed to it.

The list constructor of ReportTransactionsRequest takes a List<AbstractRequest> and does nothing with it. SerializeJson returns an object holding only "_t": "ReportTransactionsRequest". Whatever purchases the caller means to report are lost before serialization.

I'll store the list in a public transactions field. It starts as an empty list, so the parameterless constructor and the deserialization path still serialize cleanly. SerializeJson will then build a JSONArray. It calls each transaction's Serialize(), re-parses the string with JsonObject.Parse, and places the array under a "transactions" key. Re-parsing lets each request subclass keep control of its own wire format, and the result nests as real objects, not escaped strings.

A caller passing null would make ForEach throw. That needs a look at call sites, and probably at whether the deserializer should read "transactions" back.

A test should check the tag, the array order and count, and that an empty list yields an empty array.